In the DNS record update path, the string explaining why a record was updated is held in a variable whose name says the opposite: it suggests a reason for not updating. This misleads anyone reading or maintaining the code. The name should match what the value means, with logging behavior left as it is.

When an incoming record differs from an existing one (SNEBSPeer.IsDifferent), the code declares a string, notUpdatedReason, and starts it empty. It is set to "(Record is old)" when the stored record is stale. It is set to "(Record has changes other than IP Address)" when more than the IP address changed. In both cases _records gets the new record and updatedRecord is true. The string is only ever appended to the "Updated record : " log line when updatedRecord is true. So it always describes why an update happened, and the name notUpdatedReason contradicts that.

I am renaming it to updateReason everywhere it is used inside that block: the declaration, both assignments, and the Log call. The variable is local to the block, so nothing outside it needs to change. The else branch taken when no update happens does not read it. This is a pure rename: the strings, the conditions and the log output stay identical. Existing tests of the log text should pass unchanged, so no new test is needed.